When a trapezoidal dormer is inserted into a roof, the roof that is rebuilt afterwards comes out wrong. Its surfaces do not all get their slab between the cladding layers, and they do not all get their wind zones. The dormer's cladding should be exactly as thick as the cladding of its default crease. Then, after the dormer tool finishes, every roof surface should again have one solid and one wind zone, as it does on a roof without a dormer.

This class holds a defaultCrease and a defaultSection, which is a RoofSection. The section is created in the constructor, read back in the deserialization constructor, assigned through the DefaultSection setter, and cloned when the properties are copied. In none of these paths is the section told who owns it, so its ParentObject stays unset. Code that starts from the section and walks up to its owning properties probably finds nothing. It then falls back to some other thickness, so the dormer's cladding no longer matches the default crease. That mismatch would explain the missing slabs and wind zones.

I could patch the single place that reads the thickness. But any other consumer that walks up from the section would hit the same gap. I would rather make the parent link an invariant of this class and set it wherever defaultSection gets a value. That covers construction, deserialization, the setter and the copy. In the copy, the cloned section has to point at the new props, not at this. Otherwise the clone would keep reporting the original owner. Deserialization and the setter may receive null, so I guard both. The constructor and the clone path always have a section, so they need no guard. I still need to check whether the RoofSection.Clone itself copies ParentObject, and whether roofSections entries need the same treatment.

The test should insert a roof with a trapezoidal dormer. It should then assert that the number of cladding polygons equals both the number of solids and the number of wind zones.